When both tuners are busy recording and the user asks the TV to switch to a third channel, the real set refuses. Our simulated TV should do the same and report the refusal as a record error through the view control's AV-off failure event. The channel list can then ask the user which recording to stop. That flow needs to be testable end to end.

The channel list view model reacts to the view control's AVOffFailed event. When the category is Record_Error, it asks the user which recording to stop. I want a test in ValroVo.Tests that drives the simulated TV into that state and pins the contract. The test connects and gets the view control. It starts instant recordings on "One HD" and "Two", which should occupy every tuner, then calls SetMainChannel on "News 24", a channel neither tuner has. The simulator side that refuses the switch and raises the event probably still needs to be written or checked elsewhere. It also needs to know which channels are held by recordings and to reject a third one rather than silently retune.

The event comes asynchronously, so the handler stores the category and sets a ManualResetEventSlim, and the test waits up to 5000 ms. The category starts at Uknown_Error so that a wrong or missing signal is obvious. The finally block unhooks the handler and cleans up with DeleteRecordings, using a timestamp taken one second before the test starts so that later tests do not begin with busy tuners.